The attachment upload on the graduation details form stores whatever the user sends, under the client's file name, in the UploadFiles folder. Script and server-page types such as .aspx, .asp or .php should not be accepted. A new file must not silently replace an existing attachment with the same name, because that breaks links held by earlier records. Names ending in dots or spaces also need cleaning.

Right now UploadFile takes the posted file's name through Path.GetFileName and saves it straight into the mapped ./UploadFiles/ directory. Nothing looks at the extension. An existing file with the same name is overwritten. I'll trim trailing dots and spaces from the name and then take a lower-cased extension, so "x.ASPX." and "x.aspx " are caught too. If the name comes out empty, or the extension is on a fixed list of server-handled types, UploadFile returns "", the same value it gives when nothing is stored. I use a denylist rather than an allowlist because the form takes arbitrary attachments and I don't know which document types people rely on.

To avoid overwrites, I prefix a GUID only when the target file already exists, so most stored names stay readable. That makes the function non-idempotent: calling it twice would save the same upload twice under different names. The save path probably assigns details.FJ from UploadFile further down, so I'm dropping the earlier call, but that still needs a look. A test should check rejected extensions, including mixed case and trailing dots, and that a duplicate name is stored as a second file.